Two things go wrong once the application has been running for a while. First, the server date/time it reports freezes: outside the short caching window, every call returns the same cached instant, so timestamps on orders and similar records stop moving forward. Second, reloading the menu misbehaves. The reload throws when some dishes belong to categories that are hidden at the current hour or weekday. The server time should keep advancing, and menus should reload cleanly at any time of day or day of the week.

In the server-time path, once the cached value is no longer usable, the code simply returns CNN.ServerDateTime. The block that parses the server's answer stores that value as today.AddSeconds(3) and sets CNN.hadServerDateTime. After that, nothing refreshes it, so outside the three-minute window the same instant comes back forever. I want that branch to clear CNN.hadServerDateTime and call GetServerDateTime() again, so the server clock is actually reread. I still need to confirm that clearing the flag sends GetServerDateTime down the querying branch rather than back into this one, so the call cannot recurse without end. I should also check that the DateTime.Now fallback still covers a failed query. I'll update the comment about the cached value to say the time keeps advancing.

In the menu load, CNN.menudatatable is always replaced with a new DataTable before TableFill. On a reload, the dataset CNN.dsMenu probably still holds the old table, so the fresh reference and the dataset drift apart. I'll create a new table only when dsMenu has no tables yet, and otherwise refill the existing one. The primary key is set again either way. One open question is whether TableFill clears old rows or merges them by key. If it merges, rows for submenus that have since disappeared could linger, and that needs a look.

Adding the foreign key constraint fkc to menudatatable can throw ArgumentException. That happens when a dish points at a category that is filtered out at this hour or weekday. I'll catch that case and leave the constraint off. The existing Constraints.Count == 0 check means a later load simply tries again. A test should confirm three things: successive calls outside the window return advancing times, a second menu load neither throws nor duplicates the constraint, and loading with a hidden category succeeds.